The output option dialog no longer fits the shared window base it derives from. The base window and its sibling dialogs now use a reworked API: a renamed saved-state property, a renamed current-history property, a parameterless top-window refresh, a refresh-back call that takes the history's Guid, and shorter controller type names. As things stand, this dialog does not build against that API. It should be brought in line so it builds and behaves the same as before: saved-state tracking, close prompts, version increment, back navigation and controller settings.

Right now the dialog overrides `IsSave`, reads and writes `History`, calls `SetTopWindow(config)`, and on close calls `window.SetRefreshBack()` on its owner without arguments. It also refers to `ControllerType.CompliantManage` and `ControllerType.OnOffSwitch`, and names entity types through a bare `Entity.` prefix. The sibling dialogs have moved on. `BmsSettingDialog` and `IndoorUnitDialog` override `IsSaved`, and the BMS dialog calls `ownerWindow.SetRefreshBack(CurrentHistory.Guid)`. So the base class has changed underneath this dialog, and every one of these references has to follow it.

The saved-state rename is mechanical but widespread. I need to cover the override itself, the close check `If Not IsSaved`, the values copied back to the owner in FormClosed, the reset after the refresh in the clear action, the handoff to `OutputDialog` and to the window created through `Activator.CreateInstance`, the save routine, and the OK path of `ShowControllerSetting`. `History` becomes `CurrentHistory` in the two handoffs, plus in `SaveProject(CurrentHistory, ...)` and in the `ControllerSettingDialog` setup. I'm not changing the getter's logic, where the flag is simply the Save button state.

`SetTopWindow` no longer takes the config flag, so both call sites drop it: the one after the close prompt and the one after the version increment. I'll reword the comment about the increment to match. After this, the local `config` in FormClosing is still assigned by the Yes/No branches, but it no longer reaches `SetTopWindow`. Whether anything else still reads it, or whether it should go, needs a look. I won't guess at how the base now decides what the old flag used to control. For back navigation, the owner's `SetRefreshBack` now needs to know which history to refresh against, and `Me.CurrentHistory.Guid` is the natural value. It mirrors the BMS dialog, and the dialog already holds that history.

The controller enum members are now `Compliant`, `Central` and `OnOff`. They appear in the two ValueChanged handlers, the two Setting button clicks, and the `Select Case` in `ChangeControllerSetting`. If I miss any arm of that select, the old member name won't resolve and the dialog won't build, so I have to hit all of them. The bare `Entity.` prefix is probably ambiguous now, since other code refers to `St.Entity` types. Qualifying with `Midarel.Entity.` for `CentralControllerEntity`, `ControllerSettingCollection`, `ControllerSettingEntity`, `ConnectSystemEntity` and `OutdoorSetting` removes that ambiguity without touching the file's imports. An import would also work, but it could shadow other names in this partial class.

While I'm in here, I'll fix the `Control_Chnaged` misspelling in the five `AddHandler` lines and in the comment in `Initialize`. The handler's own declaration elsewhere in this file has to be renamed to match, or `AddressOf` won't resolve. Any designer-wired `Handles` clause or other reference to it also needs checking.

To verify, the first test is that the project builds. After that, manual checks matter more. Closing with unsaved changes should still prompt, and Yes should persist the values while Cancel keeps the form open. Accepting the version increment should bump `SystemSetting.Version` and refresh the top window. Going back after a clear should refresh the owner against the current history's Guid. Changing the compliant, central and on/off counts should grow the matching collections, and a count of 0 should leave that Setting button disabled. Finally, an OK from the controller setting dialog should mark the project unsaved.